The lamp-building code in GrowLamp carries leftover clutter. The column's height is written as a value multiplied by 1.0. The spot's head and post positions are put into one-off locals that are used only once, right below. Please tidy this so the geometry reads directly and is easier to tweak. The lamp must look and behave exactly as it does now.

Right now the "Column" box gets its size with a Y of 0.78f * 1.0f. That factor changes nothing, and it suggests a scale knob that doesn't exist. Also, just before spots[0] is built, two locals, head and posts, hold pot + (0, 0.66, 0.02) and pot + (0, 0.36, 0.00). They are passed straight to MakeFixture and never used again. Every other part in this method, such as Base, Elbow, Boom and Rail, passes its pot-relative offset inline. So these two locals break the pattern and add names without adding meaning.

I'll drop the multiplier so the column size is plain 0.78f. I'll also pass the two offsets inline as MakeFixture's position arguments, in the same order. I'm not pulling the numbers out into named constants. That would be a bigger restyle than the rest of the method uses, and it's not what was asked. Behaviour has to stay identical. Multiplying a float by 1.0f gives back the same value, and the two vectors are built from the same pot and offsets, so the arguments MakeFixture receives don't change. The call still passes graphite, silver, beam, lensNits and castShadow: true. The CoverageCone call under patented also stays as it is. Nothing else refers to head or posts in the lines I'm touching. A quick test should check that the generated hierarchy is the same: same column scale, and same spot and coverage transforms.